In the chart screen that builds one chart per device type, the two month-picker spinners are held in variables whose names contradict their contents. The one called "current" holds the previous-year picker, and the one called "prev" holds the current-year picker. A comment has to warn readers about this. The screen works, but the mix-up invites bugs whenever someone touches the picker code. Each picker's name should match the year it serves, and the warning comment should no longer be needed. What users see, including the order and labels of the pickers, must stay exactly as it is.

Inside the loop over deviceTypesList, two Spinner locals start as null: dropDownCurrent and dropDownPrev. In the previous-year block, the picker is built with CreateSpinner from DateTime.Now.AddYears(-1).Year, selectedPrevious[0].DeviceTypeId and the months with non-zero sums. That picker goes into dropDownCurrent. Later the current-year picker is built from DateTime.Now.Year and selectedCurrent and stored in dropDownPrev. When the layout is assembled, the code checks dropDownCurrent first and puts it in a horizontal row with its label TextView. It then does the same for dropDownPrev. So on screen the previous-year picker comes first and the current-year picker second. The only thing wrong is the naming, plus the comment that apologises for it.

One option is to keep the names and move the assignments so each name holds its own year. But the layout section keys everything off those names, including the order of the rows and which label goes with which spinner. Changing only the assignments would flip the screen order, or pair a picker with the wrong year's label. I would rather rename and keep every use consistent. The variable for the previous-year picker becomes dropDownPrevious, and dropDownCurrent now holds the current-year picker. Every null check and AddView call follows the new names. The previous-year row still comes first and the current-year row second, just as before. I'll also drop the explanatory comment, since the name now says what it holds.

The edge cases are the ones that already exist. Each spinner is only created inside its own branch, so when a year has no matching rows the variable stays null and that row is skipped. Moving the names across must not change which null check guards which row. Otherwise a device type with data in only one year would show the wrong label or crash on a null AddView. The CreateSpinner arguments stay exactly as they are; only the receiving variable changes. I should also check that nothing else in the loop reads dropDownPrev, because that name goes away completely.

This fits the same kind of clean-up being done nearby. That work includes names that don't match what they hold, like "months" holding device types and "Sales" lists holding finds, along with dropped casts and raw resource ids. Nothing beyond this file needs to change for the spinner rename.

Since behaviour should not move at all, a test or manual check should pin down the following. For a device type with data in both years, the layout holds the previous-year row first, with the year computed from AddYears(-1), and the current-year row second. Each row's spinner lists that year's months with non-zero totals. When only one year has data, only that row appears, with the right label.